Bulk income on long frames is paid inconsistently across stage types. On the damage-based stage, steps longer than a second pay the income estimate without the technology's standard income factor, so the income upgrade does nothing while the game is idle or catching up. Kill statistics also count every paying hit instead of actual kills. Income should honour the tech factor everywhere, and kill counts should be correct.

In SchedDamageBased.SimUpdate, a step with dt over 1 clears the enemies and adds EstimateIncomePerSecond() times dt to resources. It does not multiply by Stage.Game.Technology.State.StandardIncomeFactor. The boss and interval schedules also need the factor or per-attack payment on their long steps, so I am fixing all three together. Here I multiply the bulk amount by the same factor. The per-hit path probably gets the factor from ApplyDamage, which should still be checked. There is also the kill counter in the damage loop. It increments Kills whenever the delta from ApplyDamage is positive. ApplyDamage pays on every hit, so every hit counts as a kill. ApplyDamage removes the spawn when the hit uses up its HP, so I read HPRemaining before the call and compare it to laneData.Damage with <=. A hit that lands exactly on zero then counts as a kill.

A test should advance each of the first three stages by 10 seconds with the factor set to 2. It should assert that the deferred standard income equals twice the expected amount: the estimate for stages 0 and 2, and attacks times income per shot for stage 1.